The placement methods on missiles, walls and the player are still called putEnemyAt or putEnemy, even though these objects are not enemies. The names mislead anyone reading the mini-game code or its tests. Each method should be named after what it actually places.

SpaceMissile, CannonMissile, CatapultWall and the catapult player each have a placement method that is still called putEnemyAt, or putEnemy on the player. The SpaceMissile summary also still calls the class "Missile or enemy sprite", and its constructor parameter is called enemyImage. The methods set position and rect, and on missiles they activate the sprite, with CannonMissile's also launching it from an angle and power. The names are wrong, not the behaviour, so a plain rename is the right fix. I rename them to putMissileAt, putWallAt and putPlayerAt and leave the bodies and signatures untouched. I also fix the doc comments and the constructor parameter name.

Every call site has to follow the rename. That covers the space shooters, the cannon and catapult enemies, the catapult screen that places the wall, and the test files. In the space-shooter tests, the player.missile and shooter.missile calls become putMissileAt. The tests already pin the behaviour: a missile placed on an enemy, the boss or the player must still hit it after one frame. No new test is needed. A full build is the real check, so I can catch any remaining old name, probably in screens I haven't opened yet.